When a peer reconnects to the hub under a name the other peers already know, for example after a restart, nobody answers its announcement, so it never learns the channel names of the peers that were already there. Every peer that announces itself should learn about the earlier ones, whether its name is new or known, without peers answering each other endlessly.

Today the `ReceiveData` handler in `PeerService` stores the announced channel names under the peer's name. It answers by calling `AnnounceAsync` again only when the name was not in `Peers` before and we have announced ourselves. The `isNew` check is what stops two peers from answering each other in a loop, because an answer looks exactly like an announcement. It also causes the bug. A peer that comes back under a known name starts with empty state, but everyone else already has its name, so nobody answers it.

Just dropping `isNew` would bring back the loop. Instead I want to send answers under a second key, "peer answer". The handler stores names from either key but only replies to the plain announcement key, so every announcement gets an answer and an answer is never answered. The reply should use what we announced, so I'll move the payload building (name first, then channel names, joined by newlines) into a small helper. `AnnounceAsync` keeps its current payload, now read from the stored fields. If we haven't announced yet, `announcedName` is null and we stay silent as before. The doc comment needs updating. The test should pin down that a peer reconnecting under a known name still learns the earlier peer.